When the enabled-state content of a ContentSwitchRadionButton changes while the button is disabled but checked, the button shows that new content at once, so a disabled button looks enabled. It should keep its current Content until it is enabled again, as ContentSwitchButton does.

Right now the property-changed callback for the enabled content on ContentSwitchRadionButton checks only IsChecked. If it has a value and is true, Content becomes e.NewValue. Otherwise Content keeps its current value. IsEnabled is never checked. So a checked but disabled radio button jumps to the enabled content as soon as that property is set. ContentSwitchButton's callback already guards on IsEnabled and is getting a check on IsPressed. The radio button should follow the same rule: show the new value at once only while the control is enabled.

The smallest fix is to add IsEnabled to the existing condition and leave the rest of the ternary alone. I am not copying the IsPressed check from the plain button, because a radio button's content is decided by its checked state. When the button is disabled, unchecked, or IsChecked is null, Content stays as it is. I still need to check that whatever switches Content when IsEnabled changes later picks up the new value.

A test should set the property while the button is disabled and checked, and confirm Content is unchanged. It should also confirm that with the button enabled and checked, Content still updates at once.